The 837 claim export code still calls the admin class by its old name, CNIAdmin. The rest of the solution is moving to the NORMETOAdmin name, and once that happens this file will stop building. These references need to follow the rename. That covers debug-mode detection, the "null"-as-empty check, the ICD-10 diagnosis qualifier prefix, control number generation and the street-line cleanup. The generated 837 output must stay exactly the same. Payers depend on the control numbers, qualifiers and addresses coming out as they do today.

This file reaches into the admin class in five places. The debug-mode property reads the static DebugMode. notNull treats the text "null" as empty when areEqual says it matches. The diagnosis loop puts 'A' in front of "BK"/"BF" when codeType is ICD10. The header builder takes its one shared control number from Admin.getNextUniqueControlID(). The address routine drops Street1 when areEqual matches it against the entity's last name. Every one of these goes through CNIAdmin. The surrounding project is renaming that type to NORMETOAdmin, so these calls need to move too.

I'm doing a straight rename at each call site. I'm not adding a type alias or a compatibility shim. The other files are getting the same treatment, for example the diagnosis form and DiagCollection. A leftover alias would only keep the old name around. I also want to update the comment in notNull so it points to NORMETOAdmin.areEqual. Otherwise it would name a type that no longer exists. Nothing else changes: not the BK/BF choice, not the 'A' prefix, not the control number padding rules, and not the Street1/Street2 shift. The DebugMode getter still catches exceptions the way it does now.

Other places probably still use CNIAdmin, or the old list and string helpers, and those need a look. The part of the solution that compiles is the real check. A useful test would build an 837 for one claim in both ICD-9 and ICD-10 modes. It should confirm the ABK/ABF versus BK/BF qualifiers, a control number that matches across ISA13, GS06, ST02 and BHT03, and that Street1 collapses when it equals the last name.